The button handlers for the Ba Cay table name their local GameManager and ChatManager references with snake_case (game_manager, chat_manager). That breaks with the camelCase convention we use for locals elsewhere in the codebase. The XocDiaNew betting code has a similar naming cleanup going on, where an unclear player_mucCuoc local is becoming a plain descriptive name. I'd like these handlers brought in line so the code reads consistently across games. This is a naming cleanup only. Every button must behave exactly as it does now, with the same UI effects and the same server requests.

Each handler in this class (Back_OnClick, Chat_OnClick, Ready_OnClick, DatCuoc_OnClick, BocCai_OnClick, NguaBai_OnClick, UpBo_OnClick, BetInfo_OnClick) looks up an object by tag. For "GameManager" or "ChatManager" it calls GetComponent, stores the result in a local named game_manager or chat_manager, and then acts on it. Some handlers also build an SFSObject request. Ready_OnClick puts the negated IsReady of _players[0] under "isReady". BocCai, NguaBai and UpBo send their events, and the comments say requests go to the last joined room. The handlers work. The only problem is that the locals use snake_case, while C# locals are normally camelCase. The XocDiaNew betting code is getting the same treatment, with player_mucCuoc becoming stake.

The fix is a local rename: game_manager becomes gameManager and chat_manager becomes chatManager everywhere in the class. I also considered pulling the repeated FindGameObjectWithTag("GameManager").GetComponent<GameManager>() lookup into a cached field or a helper. The repetition makes that tempting. But it would change when the lookup happens and what happens if the object is missing or replaced between clicks, for example after a scene reload. That is a behaviour change, not a naming one, so I'm leaving the per-click lookup as it is.

Some things must not move. The tag strings "GameManager" and "ChatManager" stay exactly as they are, because they name scene tags, not C# identifiers. The fields I touch through the manager, such as _btnReady, _players, stilt and BetInfoManager, are GameManager's members, and I'm not renaming them here. The order inside each handler also stays. Ready_OnClick hides _btnReady before sending, so it can't be pressed again while the request is in flight. NguaBai and UpBo call DisActiveButton before sending, so a reveal and a fold can't both go out in one turn. BocCai still hides child index 1 of stilt first. The existing comments explain that ordering and stay next to the code they describe.

Edge cases are few, since every local is scoped to its own method and nothing else can refer to it. The point to check is that I catch every use within each method. In Ready_OnClick the local appears three times: the declaration, the _btnReady access and the _players[0].IsReady read. Missing one would not compile, because the old name would no longer exist, so the compiler catches it. I'll also check that no new name shadows a field called gameManager or chatManager on this class. If one exists, the local would hide it inside these methods, which is probably harmless but worth a look.

Nothing outside this class should need to change. These are method locals, and the public method names used by the Unity button OnClick bindings stay the same, so the scene and prefab wiring is untouched. The XocDiaNew stake rename is a separate local in another file. Its check for a stake of zero or less and its "not enough coins" modal stay as they are.

For verification, a compile is most of the proof. A quick play-mode check in a Ba Cay room would confirm it. Ready should still toggle the ready state and hide its button. DatCuoc should open the betting controls without sending anything. NguaBai and UpBo should each disable the action buttons and send one event. Back should leave the room, and Chat and BetInfo should open their panels. If there are automated tests around the request payloads, they should still see the same "isReady" key and value.